Some local names in the stored photo-edit recovery code mislead the reader. The geometry group that collects interior recesses and through-cuts has an unhelpful generic name, even though its child indices double as the keys of the interior depth map. The constant used in the four-arc circle check is named as though it were a right angle, but it holds π/4, which is half of one. Readers have to work out what each value really is. I want both renamed so that each name says what the value is, with no change in behaviour.

When the recovery code rebuilds a shape, it builds a GeometryGroup named group2. Into it go the transformed contours of every interior polygon of the restored object, then the contours of every saved through-cut. Before each Add, the code records a depth in interiorDepths under group2.Children.Count. For interior polygons that depth is polygon.DepthMm. For through-cuts it is board.Height. The group is then captured as the interior outline data, or null if it has no children. The name group2 says nothing about this role. The comment that ties the depth keys to child indices has to mention the group by name, so the vague name makes that invariant harder to follow. I rename it to interiors. That matches interiorDepths and makes the key relationship read naturally. The comment changes with it.

The circle check has the same kind of problem. A stored circle is four arcs, each with bulge tan(π/8). The code gets there by keeping a constant named right, set to Math.PI / 4, and computing Math.Tan(right / 2). π/4 is 45°, not a right angle, so the name invites a wrong reading. I call it halfRightAngle, which matches its value and keeps the expression unchanged.

I considered collapsing the constant into Math.Tan(Math.PI / 8) directly. I keep the named constant and the division, because this change is about naming only. Any numeric change, even an equivalent one, would be a distraction. The nearby comment already explains the bulge as tan of a quarter of the sweep. halfRightAngle / 2 is exactly a quarter of a 90° sweep, so the comment and the code now agree.

There are no edge cases in a pure rename, but I still check that every use is caught. For the group, that means the two depth assignments, the two Add calls, the Children.Count > 0 test and the Capture argument. For the constant, it means the single Tan call. The outer variable named group, which holds the saved cut objects, is a different thing and must stay untouched. The same clean-up of misleading local names probably makes sense in the related recess and view-model code, where similar bulge checks and temporary names appear.

Behaviour must stay identical, so existing recovery tests should still pass unchanged. If none exist, a useful test would restore a stored object that has both interior polygons and a through-cut. It would check that the interior depths come out keyed 0..n−1, with the through-cut entries equal to the board height. It would also check that a four-arc circle with bulge tan(π/8) is still recognised, and that a slightly different bulge is rejected.